In UpdateGroupLevel, the flag that is true when GetDataCount returns zero is named as if data exists. Anyone reading the code can easily misread when the schedule gets stopped. The name should match what the flag means, and behaviour must stay exactly the same.

UpdateGroupLevel computes a boolean as GetDataCount(ctx) == 0, so it is true only when the group-level plan table has no rows. It is named isexistData, though, which says the opposite. The following if stops the schedule: it sets Status to ScheduleStatus.Stop and writes a note saying there is nothing to update. Read quickly, it looks like the task stops when data exists. The comment above it says the task is disabled when the data is absent, which matches the actual condition but not the name.

The smallest honest fix is to rename the local to hasNoData. An alternative is to flip the expression to != 0 and negate the if, but that touches logic for no gain and could invite a mistake. The variable is local, so nothing else needs to change. Behaviour is identical: a zero count still stops the schedule with the same note. A test would check that a zero count yields Stop and a non-zero count does not.